A mission in play and a saved mission follow two separate sets of rules. Play keeps its own end-condition class, its own counting, and its own coin formula inside MissionManager: the coins, the rarity first-time or grind amounts, the video bonus, and the extra 25 for a daily mission not yet completed. The saved missions keep another copy of the same rules. The two copies can drift apart, so a match might count progress or pay coins differently from what gets saved. Mission progress and coin rewards should follow one set of rules everywhere, and callers of MissionManager should keep working as they do now.

Today MissionManager.SetUp stores the RuntimeMission and calls Reset() on it. IncreaseConditionTypeBy and SetConditionTypeUpTo pass a Utils.EndConditionType straight through to the mission. Coins come from the private CoinReward helper. It checks IsMissionCompleted on the mission id, sums the Coins or CoinsWithAdReward rewards, and for CoinsByRarity adds the grind or first-time amount for the rarity, plus the matching video bonus when an ad was watched. For an id above 20100 that is not yet completed, it adds 25. All of this repeats what the serializer's mission already knows how to do.

RuntimeMission is being rebuilt around a Serializer.Mission that holds the end conditions, the counting, the coin rewards, the date, and the generated and hardcore flags. So MissionManager should stop computing anything itself. Its three coin methods become thin calls to the mission's own CoinRewardAmount, with false for the plain amount and true for the ad amount, and CoinReward goes away. One trap: the new RuntimeMission constructor no longer resets itself, so SetUp has to do a full reset. I call Reset(true) there so a mission starts with clean progress. I still need to confirm what the flag covers in Reset.

I keep the public IncreaseConditionTypeBy(EndConditionType, int = 1) signature so existing callers that pass the Utils enum still compile. It casts to Serializer.Mission.EndConditionType and forwards to a new overload that takes the serializer enum directly. SetConditionTypeUpTo casts the same way. Replacing every caller's enum at once would be a much wider change. The cast depends on the two enums sharing numeric values, and I still need to check that. FootballScene, MissionTemplate and MissionGenerator switch to the serializer's EndCondition and enum because the old EndCondition class is removed.

A null Mission still throws from the parameterless coin methods, as it did before, because the old helper read mission.MissionID. Tests should pin the coin amounts for a first-time and a completed mission, with and without an ad, for CoinsByRarity rewards and for a daily id above 20100. They should check that a condition raised through the Utils enum lands on the matching serializer condition, and that SetUp leaves every amountComplete at zero.